The generated controller sources in the Tendering area of the BLTemplate MVC project carry long lists of `using` directives that nothing in the files references anymore. These include data-contract request and response namespaces, repeater and generated command namespaces, document model namespaces and Procurement Procedure Profile resource namespaces. The clutter hides which dependencies the code actually has and creates needless coupling to other assemblies. It also makes later refactors and reviews noisier. The goal is to trim each file down to the imports it really uses, with no change in behaviour.

This controller file imports several namespaces that nothing in it seems to use. They are `MvcLib.DataContracts.Requests` and `.Responses`, `ViewElements.Elements.Repeaters`, `ViewElements.Commands.Generated`, the Tendering `Models.Documents` namespaces (plain and generated), and the engine's `Models.DataElements` and `Resources`. The file still relies on Contexts, Controllers, Helpers, ViewElements and Bindings, Logging, TreeModel, Expressions, Commands, Trees, the Tendering models and the engine's `Controllers` and `Models`, so those imports stay. The sibling generated controllers in the same namespace have the same problem, so I am cleaning them in the same pass rather than file by file.

The risk in dropping a `using` is that an extension method or an unqualified type name silently depended on it. I could delete the import and let the compiler complain. Instead I go by what the IDE or analyzer reports as unnecessary, because that check accounts for extension-method resolution. Ambiguity resolution is the case to watch. Removing a namespace cannot change which type an unqualified name binds to if two imported namespaces declared it, because C# already rejects such a name as ambiguous, so no type name can now resolve differently. Because these files are generated, the templates that emit them probably also need a look. Otherwise regeneration brings the dead imports back.

There is no runtime behaviour to test. The check is that the solution builds cleanly with no new warnings or errors. The existing controller and view tests for Tendering should pass unchanged.